In the department settings screen, the callbacks for the change-equipment window and the battle info window compare incoming command codes against enums from other window classes. Decisions, cancels and closes are probably handled wrongly. The callbacks should respond to the commands those windows actually send.

FUNC_WND_CHANGE_ITEM now checks `_type` against GVChildItemEquip.E_COM.EQUIP. The window it answers for is probably GVWndDeptChangeItem, and that window reports its result with its own E_COM. The battle info callback has the same problem. It switches on GVChartChildBtlInfo.E_COM.INFO_BACK and INFO_CLOSE, but the window opened under ID_WND_BTLINFO is probably GVWndBtlConfirm, which sends DEPT_CANCEL and ESCAPE. These are plain int casts from different enums, so they only match if the numbers happen to line up. Any reordering silently breaks the match. Either the equipment result is never applied, or the lock is never released and the window is not shown again.

I'll switch the comparisons to GVWndDeptChangeItem.E_COM.DECIDE and GVWndBtlConfirm.E_COM.DEPT_CANCEL / ESCAPE. I'll keep the handler bodies as they are: lock release, FindDestroy, Show. I still need to check that each window really is created with these callbacks, and that both enums define these members. A test should confirm that a decide applies the item list, and that both cancel and escape restore this window and clear the lock.